When a player has exactly enough coins for an ability's next upgrade, that ability is not flagged as new or affordable. The "new" badge and the count of affordable abilities both leave it out. Exact-balance upgrades should be flagged and counted like any other affordable one.

LoadNumNew skips abilities already at level 5. For the rest, it reads the next-level price: the '*'-separated entry in _PriceAbilities at the current level. It counts the ability in _SumAbititi only when that price is strictly less than _CoinAll. The per-button flag in AbilitiesController uses the same strict comparison, so both miss the case where coins equal the price. A purchase at exact balance is affordable, so the test should be price <= coins.

The count and the per-button badges must agree, because the comment says LoadNumNew counts what LoadNew flags. So I change the comparison to <= in both places together. The level check has to stay first, since it keeps the price index in range. A test should pin down that price equal to coins is counted and flagged, that price one above coins is not, and that a maxed ability is never counted.